When a smart text field's ItemValue changes, the new value is inserted at the start of the shared text box instead of replacing the old one. Setting "P-102" on a box showing "P-101" leaves "P-102P-101". The box should end up with only the new value, matching the format string and the ItemValue attribute, so the visible text and the stored data agree.

The update method writes in three steps: characters, then the _SmartText format string, then the ItemValue attribute of attributeSetName. Before writing the characters it calls txtEdit.SetSelect(0, 0, igTextSelectRange) under a "sample" comment. That is an empty range at position 0, so assigning txtEdit.Characters inserts updateValue ahead of the existing text and never removes oldValue. The attribute writes are already correct; only the character step is wrong. I can't assume the value is the box's whole text, so selecting everything is risky. Instead I find oldValue in GlobalVariable.g_TextBox.Text with an ordinal IndexOf and select from that index to index plus oldValue.Length, so the write replaces exactly those characters. Ordinal matching avoids culture-sensitive surprises with tags like "P-101".

One edge case stays open: if oldValue isn't in the text, IndexOf returns -1, and what SetSelect does with that still needs a look. The summary comment should also say the write goes over oldValue's characters. The test should expect "P-102" rather than "P-102P-101" after the change, and still "P-102" after setting the same value again.